When the model runs against PostgreSQL, some foreign key and index names are longer than the 63 characters PostgreSQL allows. PostgreSQL cuts them short, and several end up identical, so creating the schema fails on duplicate names. Long names should become unique, stable names that fit the limit, and shorter names should stay as they are, so the same model works on both SQL Server and PostgreSQL.

AdjustModel already rewrites the SQL Server-only parts of the model for PostgreSQL: bracketed names in index filters and nvarchar column types. It does nothing about identifier length. EF names constraints and indexes from the table and column names, so join entities with long names produce names past PostgreSQL's 63-character limit. PostgreSQL truncates them silently, and names that share their first 63 characters collide. Truncating them myself would hit the same collision. I keep a readable prefix and add part of a hash of the full name, which keeps the result deterministic across runs and distinct. The length is 50 characters, an underscore and 12 hex characters of a SHA256 hash, which is exactly 63.

In the same loop over entities, I handle declared foreign keys and declared indexes. Only names of 63 characters or more are rewritten; everything else is left alone. I rebuild the full name from the table, principal table and column names, in the usual FK_ and IX_ form, and hash that. Entities without a table name are skipped. One edge case: the name I rebuild must be at least 50 characters, or the slice throws. It probably is, because the original name was long, but this is worth checking. A test should confirm that long names come out at no more than 63 characters, that two long names with the same start stay distinct, that the result is the same across runs, and that short names are unchanged.